The export code that builds the task and assignment rows is hard to follow. The per-phase function export has a name that tells you nothing about how it differs from its sibling. Variables suggest "progress" and "sum" when they actually hold assignment units and a reference hour value. There is a view built and never used, and casts to object that add nothing. The export dialog's extension variable is also misleadingly named. I want names that say what the values mean and the dead code gone, with the exported files staying byte-for-byte the same.

Right now the top-level export routine builds a DataView over TCHARGE, filters it to the project and sorts it by NFUNCID, NHOUR and CUSERID, then never reads it. The charge rows the export writes come from views built inside the per-function helpers, filtered by strFit. So that first view is only setup cost and a false lead for anyone reading. I'll delete it and let the compiler confirm that nothing in that method still refers to dvCharge.

The two helpers, mkOneFuncCSV and mkOneFuncCSV2, share a body shape. The second one takes an nphase argument, checks chkValidFunc(fid, nphase) and recurses on itself for child functions. "2" says nothing about that. I'll rename it mkOneFuncPhaseCSV and change both places that call it: the loop in the top routine that passes depth 2, and its own recursive call with depth+1. It is private, so probably nothing outside the class calls it, but I'll search the project anyway.

Inside both helpers, lsums is not a sum. It takes dvCharge[0]["NHOUR"], the first charge row's hours, and each member's NHOUR is then divided by it. The "lm…" naming fits if that view is ordered with the biggest hours first, which I still need to check against the sort strFit's view gets. So I'll call it lmax. dprog is not progress either. It is that ratio, written out with "#0%", which is the per-assignment units figure. So I'll call it dunits. lsum stays as it is, because it really is calcSum over NHOUR. dpph stays too: it is the reference hours divided by 8, a duration in days.

The explicit (object) casts on rCharge["NHOUR"] and rCharge["NHUSE"] do nothing, since the indexer already returns object. I'll drop them. I can also pass lmax straight to CommCls.ToDouble. If that function only takes object, the long gets boxed implicitly exactly as before. If a numeric overload exists, it has to convert the same way, and I'll look at CommCls to make sure. In the export dialog, strSvFile holds an extension, "txt" or "csv", and feeds DefaultExt and the suggested file names. I'll rename it strExt. I'll also trim the comment line claiming callers read p_sep through sep, since that is not part of what this code establishes.

I am choosing renames over merging the two helpers into one routine with an optional phase. The bodies differ in their filters, the validity check and the zero-hour branch, which writes "0" placeholders. Folding them together would risk changing the output, and the goal here is clarity only. The division guard stays as it is. When lmax is not greater than zero, dunits is 0, so a function whose first charge row has no hours still writes "0%" and never divides by zero.

A test should export the task, resource and assignment files for a project that has nested functions, several phases and several members per charge. Then it should compare them byte-for-byte with output from the current build. The cases to cover are a charge set whose first row has NHOUR 0, a phase-invalid function that chkValidFunc skips, and both the tab and comma separators, so that the default extension and the suggested names such as "<proj>_TASK.csv" come out unchanged.